Two problems show up in analysis runs that need no MCA protocol extraction. First, when refreshing results from the "RawCalculation" algorithm fails, the failure is dropped: the run is still marked modified and processing goes on as if it succeeded. Second, on rotated camera images the chamber prerequisite indices for X-chamber positions come out wrong. Failures should reach the caller, and prerequisites should match the real chambers whatever the image rotation.

In the path where ProtocolSegmentExtractor.MCAProtocolExtractionRequired returns false, the code calls UpdateSampleInfo and then m_appDefinition.UpdateResultsFromAlgorithmName("RawCalculation") but throws away its return value. It then sets m_chipRun.IsModified = true as if all went well. The enclosing method already uses an err variable of type ErrorHandle.eAnalysisERROR. So I will store the call's result in err and return it early when it is not ALGO_NO_ERROR. That also means a failed update no longer flags the chip run as modified, which looks right. I still need to check that the callers handle this error code.

In the prerequisite loop, each entry of PositionsOfXChambersPerBlock is an X index. But it goes to RotateCoordinateIndex with NumOfYDetectableChambersPerBlock as the X extent and 1 as the Y extent. The extent should be NumOfXDetectableChambersPerBlock. The flip branch is also backwards: with a Y extent of 1, the helper reports flipY == 1 when the rotated index lands on the X axis. So blockX belongs in that branch and blockY in the other. I am keeping the helper and swapping the argument and the branches. I am not adding special handling per rotation, so everything stays in one place. I will also rewrite the comment to explain why X is picked while the rotated Y extent stays 1.

Tests should cover each rotation with a chip whose X and Y detectable chamber counts differ, since equal counts would hide the bug, and check that the prerequisite indices match the expected chambers. Another test should make the RawCalculation update return an error and check that the error comes back and IsModified is not set.